The export code and the export commands refer to the cove view helpers (ViewsHelpers and CoveViewHelpers) by their short names. That no longer resolves to the intended types in the Services.Views area, so the project probably fails to build or picks up the wrong class. Every call site should reach the right helpers, and validation and export should behave exactly as before.

Today ValidateAndExportAll builds a ViewsHelpers, runs ValidateAllCoveViews, and throws if it gets a non-empty error. For each type other than Envelope and Rooms, it asks CoveViewHelpers.GetCoveViewForType for the view, skips the type when that is null, and otherwise makes the view active. ValidateAndExport validates each requested CoveViewEnum the same way, and the command classes in SelsaVex each check one view, such as Roofs, Floors or Windows, before exporting. The short names probably now clash with or miss the types that live under Services.Views.

I could add a using directive for Services.Views, but if another type with the same name is already imported, the reference stays ambiguous. An alias would also work, but qualifying each call site as Services.Views.* is explicit and changes nothing else. One catch is that inside SelsaVex.Managers.Export, "Services" resolves outward through the enclosing namespaces, so I still need to confirm that no nested Services namespace shadows SelsaVex.Services. The command file and any other callers need the same edit. A clean build is the main test. Beyond that, a test should confirm that a validation error still stops the export and that a missing view still just skips its type.